The proxy settings have no effect: web requests ignore the configured proxy server and credentials, even with the proxy switched on in the settings. Users behind a corporate proxy cannot reach the server. When the proxy is enabled and a server is set, all requests should go through it, authenticating when a user name is given.

SetProxyForHttpWebRequest has an empty body, so the PROXYENABLE, PROXYSERVER, PROXYUSERNAME, PROXYPASSWORD and PROXYDOMAIN values never reach the networking layer. I would rather not attach a proxy to each request individually. Setting WebRequest.DefaultWebProxy once covers every WebRequest the form creates, including ones added later, so I need System.Net. I only install a proxy when PROXYENABLE is true and PROXYSERVER is not empty, because an empty address would fail at construction. Credentials go on only when PROXYUSERNAME is not empty, built from the password and domain. When the proxy is disabled I leave the default untouched. That means switching it off during a session would not clear a proxy set earlier, and I should look at whether the method can be called more than once.

I still need to check where this method is called, relative to loading the settings. It should run after the ini values are read and before the first request. A test should pin down that with the proxy enabled, a server set and a user name given, WebRequest.DefaultWebProxy points at that server and carries the credentials. It should also check that with the proxy disabled, or with an empty server, the default proxy is not replaced.